Leaf overlays are mixed up with moss. Setting a leaf marks the card as mossy, and the overlay check treats leaf cards as moss. Breaking this overlay plays the moss sound. When a level is given up, pooled cards can keep leaf and up/down state, so a reused card may start with a leftover overlay. Leaf needs to be tracked apart from moss, this overlay needs the vine sound when it breaks, and recycled cards must come back clean.

Right now `SetLeaf` stores its flag in `isMoss`, and `HasOverlay` in GameManager sends both Moss and Leaf to `isMoss`. A leaf and a moss overlay therefore can't be told apart, so clearing moss could clear a leaf, or the other way round. I'll store the leaf state in `isLeaf` and give `HasOverlay` a separate Leaf case. In the same file as `SetLeaf`, the branch that plays `SoundName.BreakMoss` should play `BreakVine`. At the moment GameManager's recycle loop resets `isMossUpDown`, `isVineUpDown`, `isLeaf` and `upDownValue` by hand before calling `OnRecycle`. I'll move those resets into `OnRecycle` next to the `isVine`, `isChain` and `isKelp` resets, so any path that recycles a card clears them. Then I'll drop the duplicate lines in GameManager.

A test should break each overlay kind, including leaf, through `isLeaf`. It should then give up the level and check that every card that was on the table ends with `isLeaf`, `isMossUpDown` and `isVineUpDown` false and `upDownValue` at zero. Any other code that reads `isMoss` expecting leaf probably needs a look.